The subchannel nodes under the block never get the date/time source. They are built before one is set, and setting it later does not reach them, so their views open without it. A node that is not in a tree view throws when its text changes. The error text after a failed packet starts with a bare ": " instead of the title. Subchannel views under the block should always get the current date/time source and open from saved settings. Text updates and error messages should behave as in the other cases.

Right now the constructor builds one D625103NodeSubchannel per entry of SubchannelList and passes this._dateTime. At that point _dateTime is always unassigned. SetDateTime only stores the value on the block node, so the subchannel nodes keep the empty value forever. Reordering the constructor would not help, because the date/time source arrives through SetDateTime after construction. So SetDateTime has to pass the value on to every subchannel node in Nodes. Each subchannel node needs to keep it for a view opened later and hand it to a view that is already open. That subchannel node also has to pass the date/time, and the device number it now needs, into the view constructor through Activator.CreateInstance. I expect the sibling node class with the same SetDateTime to need the same pass-down.

Two smaller faults sit nearby. InvokeText calls TreeView.BeginInvoke directly, and TreeView is null until the node is added to a tree, so a packet arriving early throws. A null-conditional call skips the update in that case. In PacketReceived, text starts empty, so an exception before it is filled produces a message beginning with ": ". Starting it from title makes the error read like the other messages. A test should add the block node to an MDI form's tree and load a saved Subchannel element. It should assert that exactly one D625103View opens and that the saved Parameters period comes back through FillXmlElement.